Serializing an object whose Version property is null and then reading the YAML back fails. The converter writes the null as an empty scalar, and reading that empty scalar throws. A null Version should round-trip back to null. YAML's usual null spellings should also read as null.

Right now YamlVersionConverter.ReadYaml consumes a scalar and passes its value straight to the Version constructor. WriteYaml turns a null value into an empty scalar, and the existing comment already says ReadYaml would reject that. So the converter cannot read its own output for a null Version. Hand-written YAML that uses ~ or null for a missing version fails the same way.

I want to keep the change inside ReadYaml. I will check the scalar's value against "", "~", "null", "Null" and "NULL" and return null for those, and construct the Version otherwise. I could make WriteYaml emit a different token instead, but the read side still needs to accept the other spellings. Any other bad string should still throw from the constructor. Non-scalar nodes are left unconsumed and still give null.

The comments on both methods need updating to describe the new behavior. Tests should pin down:
- a round trip of a null Version, reading back as null;
- each null spelling reading as null;
- a normal value such as "1.2.3";
- an invalid string still throwing.